Every caller of ScriviRigaLog in LogEventi has to pass the object type, the object name and the "write anyway" switch, even for plain message lines that refer to no file or directory. Make those three arguments optional, so callers can log a simple line with just indent, line type and text. Existing calls must behave exactly as they do today.

Right now ScriviRigaLog takes six arguments, and the last three are required: TipoOggetto, NomeOggetto and SwScriviComunque. Most log lines are just messages, so callers end up passing "no object", an empty name and False every time. TipoOggettoRigaLog already has a NESSUN_OGGETTO value for this case. I will make the last three parameters Optional, with defaults of NESSUN_OGGETTO, an empty string and False. I prefer this to adding an overload. One signature keeps the single SQL and event-log path. An overload with the same leading parameters could also make calls ambiguous.

Existing six-argument calls still compile and keep their meaning. The defaults are constants, which is what VB requires for Optional parameters, and they fit the Byte-based enum. The function still returns True only when the SQL write succeeds. A test should log a three-argument line and check that it matches an explicit call passing NESSUN_OGGETTO, "" and False. Callers that pass those same values can probably be simplified later, but that is optional.